Every UI button plays its click sound through `AudioManager.Instance.PlayAudio(255)`. Nothing at the call site says what 255 means. That makes the handlers hard to read and error-prone to change. Each call should name the sound it plays, and what players hear should stay the same.

Right now `Close` and `Buy` in GoldShopProduct each call `PlayAudio(255)` before doing their work. The same literal is repeated across many other click handlers: PropItem, LevelItem, the gold shop panel, pause and settings panels, sign-in, the main UI and the level panel. The number is a raw index into whatever sound table `AudioManager` uses, so a reader can't tell it is the system click. A typo would also quietly play the wrong clip. I'll replace every occurrence with a named `SoundIndex.System_Click` value. Then the intent is visible, and a future renumbering only has to change one definition.

The named value must still resolve to 255, and `PlayAudio` must accept it. That probably means either an overload taking the enum or a cast inside `AudioManager`, and I still need to check that. Call order is unchanged in each handler. This matters in the volume toggles, where the click plays after the volume change. A check should confirm the enum value equals 255 and that the clicks still sound the same.